The battle arena theme enum value `BattleArenaTheme.Grass` has a name that no longer matches what the theme is. Everywhere else in the presentation it is called the Training Garden: the environment root is named "Training Garden Environment", and the public landscape variant is the "Crossroads Garden". The mismatch makes profiles and code harder to read, and it invites confusion with a plain grass or meadow element theme. The enum member should carry the name players and designers already use, and existing theme behaviour and naming should stay exactly as they are.

The arena builder in this file compares `profile.Theme` with `BattleArenaTheme.Grass` in four places. The first gates the extra per-column garden decoration for the public landscape. The second picks the root object's name: "Crossroads Garden" for the public landscape, "Training Garden" otherwise, and "Elemental <Theme>" for every other theme. The third decides whether the public landscape's seven-colour array is overridden from `ThemePalette`. The fourth sits in `ThemeEdge`, where this theme falls back to the plain `Edge` border. In all four, "Grass" means the training garden, and the names the player sees never say "Grass".

I want to rename the enum member to `TrainingGarden` and not add an alias. An extra member with the same value would keep both names alive and leave the ambiguity in place, so I prefer one clear name and a compile error at every stale reference. Each comparison in this file keeps its exact sense and only the identifier changes. The `!=` checks stay `!=`, so the elemental naming and the palette override still apply to every non-garden theme. The comment in `ThemeEdge` still says "Grass theme". I should update it too, so it doesn't point at a name that no longer exists.

The enum declaration itself lives elsewhere and has to change, and so does every other reference in the project: profile definitions, editor tooling, selection or serialization code. One thing needs a look before I commit to this. If the theme is serialized by name, for example in JSON, save data or a Unity asset stored as text, then old data holding "Grass" would stop parsing. In that case I need a migration or a tolerant parser. If it is serialized by integer value, keeping the member's position in the enum is enough.

A test should check that a profile using the renamed theme still gets a root named "Training Garden Environment". In the public landscape it should get "Crossroads Garden Environment" and keep the fixed seven-colour palette. Any other theme should still get "Elemental <Theme> Environment".